The civilian car spawner script names two of its private fields `m_testValue` and `m_temptestValue`. Those names say nothing about what the fields hold, so the destroy-far-cars logic and the waypoint callback are hard to follow. Give them names that describe their roles, keep behaviour identical, and keep the sibling spawner scripts consistent.

Right now `m_testValue` is only assigned in `GetCurrentWaypoint(int _index)`, so it holds the index of the current waypoint. `m_temptestValue` gets the result of `listOfDistances.IndexOf(m_templistOfDistances[i])` whenever that distance is at least `m_FixedDistForDestroyingCivilianCar`. It is then used to index `m_CivilianCarChildren` for `Destroy`, so it is the index of a car that is far enough to remove. I'm renaming them `m_currentWaypointIndex` and `m_farCarIndex`. Both are private ints, so no inspector serialization or outside caller depends on the old names. I'll still do a project-wide search to be sure nothing reaches them through reflection or SendMessage.

This is a pure rename. The `>=` comparison and the IndexOf lookup stay as they are, including the existing comment that a distance exactly equal to the threshold counts as far enough. The CivilianCarInstan1 and CivilianCarInstan2 scripts have the same two fields and get the same new names, so all three spawners read alike. There is no behaviour to test; it only needs to compile and the scene should play the same as before.